The per-core frequency search starts from a value estimated from the VID. Cores whose limit sits below that start, or stronger cores capped by it, end up with wrong results. Every core's search should start from a common baseline and climb to that core's own limit.

Right now FindingOptimalFrequencyValues turns the VID into a start frequency with a linear guess: 4000 MHz at 1250 mV plus 2.5 MHz per mV, rounded down to the 25 MHz grid. The tolerance comes from GetTolerance(vid). The searches only climb and then give back at most one step. So the start has to sit at or below every core's limit. A guess from voltage can't promise that. A weak core whose real limit is under the estimate never gets measured properly. Tuning the slope would only shift the problem. The thing I need is a start that is known to be low enough.

MaxClockMhz is that start. It is the clock the other cores hold while one core is measured, so starting there means each search climbs from a shared baseline. I'll keep the tolerance as it is. The doc comment needs rewriting to match. I still need to check whether MaxClockMhz is always set before a search runs, and that it lands on the 25 MHz grid. A test should check that the start equals MaxClockMhz for any VID and that the tolerance doesn't change.